When a range is written into a worksheet that has no dimension element, which is how sheets made by AddSheet come out, the code that records the used range ("A1:D7" style) throws a null reference. Writing data into a freshly added sheet should just work, and the sheet should end up with a correct dimension.

Once a sheet's data has been written, the code takes the first and last cell references from sheetData and sets the Reference on the worksheet's first SheetDimension. It fetches that element with Elements<SheetDimension>().FirstOrDefault() and sets Reference on it straight away. The comment on that line already says it assumes the element exists. AddSheet makes worksheets without one, so the lookup returns null and the assignment throws. I could skip the update when the element is missing, but then a new sheet would have no dimension at all.

So I want to create the element when it is absent. I'm using the typed Worksheet.SheetDimension property because its setter puts the element in its schema position. A plain append would land it after SheetData and give an invalid document. When the element already exists, it is reused as before. The TabSelected clearing elsewhere has the same no-views problem with AddSheet sheets, so it needs a null guard too. A test should write into an AddSheet sheet and check that the dimension reference spans the first to last cell and sits before SheetData.